The column-add call in the NewOA server code no longer matches the database helper's signatures, because the helper's parameter modes have changed. It must be brought in line so the project builds and adding a BBS column still returns its result and new type ID.

Right now the column-add path declares `IHashObject ret = null` and hands it to `ExecuteOutputParameterProcedureAndReturnValue` for "Web_OA_ColumnAdd" by `ref`. It then reads `chvTypeID` from `ret`, falling back to "". The helper's parameter modes have been reworked across the codebase. Methods that return output parameters, like `ExecuteProcedureAndOutputParameter`, now take that argument as `out`. `ExecuteProcedureAndReturnValue` takes its return value by `ref`. The auditing utilities also no longer take `dbHelper`. A `ref` call site no longer compiles against an `out` parameter, so this call has to switch to `out`. Changing the helper back is not an option, since the other callers already follow the new modes.

The `null` initialiser on `ret` becomes redundant, but it is harmless, so I am leaving it. With `out`, the helper must assign `ret` before returning. If it can still assign null, `ret.GetValue` would throw as it would have before, and that is worth a quick look in the helper. A test should add a column and check that `re["re"]` carries the procedure's return value and that `chvtypeid` is filled, or is "" when no type ID comes back.